Several public identifiers across the codebase are misspelled. Examples are the tuning-data handler, the erase-memory sender, the message bus subscribe and unsubscribe methods, and a log view setter. Anyone calling them has to copy the typos, and they are hard to find by search. The names should be spelled correctly everywhere, with behaviour unchanged.

In the decoder, command 16 dispatches to onTunningDataCommand. That handler turns the payload into little-endian ushort pairs, dropping any odd trailing byte, and posts the list as MEASURE_DATA_RECEIVED. sendEraseMemeoryCommand sends command 83 with no data. Both names are misspelled, and so is the local list inside the handler. I rename them to onTuningDataCommand, tuningData and sendEraseMemoryCommand. The bodies and the command numbers stay exactly as they are.

These are public methods, so callers must follow. The firmware update path in the controller and the firmware test both call the erase sender. The views, controls and tests call the bus's subcsribeToMessage and unsubcsribeFromMessage, which become subscribeToMessage and unsubscribeFromMessage. The log view's setMainWidow becomes setMainWindow. A few local spellings, such as mpdel and getKoefficients, get fixed in the same sweep. Renaming everything at once is better than leaving old-name aliases behind, because this is internal application code. I still need to grep for any remaining references, including reflection or XAML bindings. The existing tests should pass once their calls are renamed, which confirms that command 83 and the handling of command 16 behave as before.